The level-completion test builds its finished-run records through a small private helper that takes four positional arguments, among them a bare boolean for cheating, and that silently fixes the star total at two. At each call site you can't tell which number is attempts, which is stars, or what the trailing true/false means. I want each record in the test spelled out inline with named fields, so a reader sees every value that matters, including the star total and the cheat flag, right where the scenario is set up.

The test drives a level to its end three times through Finish, each time handing in a GamerStatsData from the static helper Record(_iAttempts, _fTime, _iStars, _bCheated). The helper creates the object with an empty name, sets the four passed values, and always sets TotalStarPickUps to 2. So a call like Record(5, 20f, 2, false) hides two things. The argument order is easy to misread, and the star total, which the assertions about StarsPickedUpCount quietly rely on, isn't visible at all. The saved record the test compares against is set up with plain property assignments, so its values read one way and the incoming runs read another.

I'll remove the helper and write each run with object-initializer syntax on new GamerStatsData(""). Each initializer names Attempts, Time, StarsPickedUpCount and TotalStarPickUps = 2. HasCheated = true appears only on the cheated run. The clean runs leave it at the type's default, which I assume is false, the same value the helper passed explicitly. Keeping the helper and just adding named arguments at the calls would also work, but it would still hide the star total and leave a one-caller-file utility in place. Three inline initializers are short enough not to need one.

The values have to carry over exactly: 5 attempts, 20f and 2 stars for the better run; 0, 10f, 2 stars and cheated for the cheated run; 3, 50f and 1 star for the clean replacement. Every run gets a star total of 2. The assertions stay as they are. That covers best-of-each merging with no level locked again, a cheated run being reduced to zero stars and marking the save as cheated, a clean run replacing the cheated record even when it is worse, and the read-back from storage. The test should pass exactly as it did before, since only how its inputs are written changes.